The headless test harness for the parent app can't yet drive the scripted-dialogue flow. The flow covers the talk intro, the new talk page, the per-node result items, and the two result pages. When these screens load under the test player, pieces they expect from their prefabs are missing. The intro's start button has no label. The talk page has no hidden text-choice template. A result item has no numbered buttons with labels. The result pages have no bottom button textures. As a result, the screens fail before a test can reach them. I want these screens to open and run in tests like the other parent screens already do.

The harness keeps a table, keyed by screen or component type, of small setup actions. Each action runs when that component appears and fills in what the missing prefab would have provided. It uses the Part helper to create a named child GameObject with a component, and Toggle to build toggles. UIParentTalk, UIValueStar and UIParentGsblEasy are covered, but none of the newer dialogue types are. Their code probably reaches for a label under the start button, an onlyWordItem carrying a UIParentTalk_WordItem, children Btn1 through Btn4 each holding a Label, and an array of buttomButtonTextures. Any of these can throw or index out of range when they are absent.

I'll add one entry per type and keep them in the table's existing style. The intro gets a UILabel named "Label" under startTalkButton. For UIParentTalkNew, the template gets the word-item component, its haveSelect is shared with the page's, and the template is deactivated so it hides the choice panel as it would at rest. For UIParentTalkShowResultItem, I nest Part calls to build Btn1 through Btn4 as UIButtons, each with a child UILabel. Both Talk.UIParentTalkResultNew and UIParentAllTalkResilt need three textures. I'll add a small Textures(n) helper that returns n fresh 2×2 Texture2D objects rather than repeating an inline array twice. Using null entries might be enough, but real textures are safer if the pages assign them to UITextures.

This pairs with a test-side change. OpenMethod can tap Go1 to use the bundled talk file. The result page now registers the "301" handler before loading, because the bundled load fires that event at once. A test should open a method through the bundled path and reach the result page without exceptions. It should also check that all four result buttons and their labels exist, and that the result pages hold three bottom textures.